The network discovery scan test overrides the per-printer timeout with a short explicit value instead of using the configuration as users normally would. That makes it sensitive to machine speed and means it never covers the default timeout. It should scan with the default settings and still find the expected printers.

The test scans the range 127.0.0.2–127.0.0.5 through NetworkDiscovery and PrinterSnmpReader. It expects three printers, .2 through .4, with the first reporting "HP LaserJet Pro M404dn" and serial "PHBQA12345". The configuration sets TimeoutMilliseconds to 500. A test responder on a loaded machine can probably miss that window, so a real printer could drop out of the results and the test would fail intermittently. Pinning the value also means the default timeout on NetworkPrinterConfiguration never gets exercised.

I am removing the override and leaving everything else in the test as it is, including the assertions on found addresses, model and serial, progress messages and pause count. I am not lowering or raising a hard-coded number, because that only moves the flakiness somewhere else. The trade-off is that the non-responding .5 address may now take the full default timeout, which is probably longer, so the test could run slower. I should check what that default is before accepting the extra time.